When the connected client disconnects, the TCP server misbehaves. A normal close makes it spin forever on zero-byte receives. A reset throws from the receive callback. Either way, no later client can connect. The server should drop the departed client and accept the next one, so devices can reconnect without restarting it.

Today ReceiveMessage calls client.EndReceive(ar) and copies any bytes into AddReadData. It then always calls BeginReceive again on the same socket. A zero-byte read means the peer closed, yet the callback re-arms receive anyway. That completes immediately with zero again, giving a busy loop. A reset makes EndReceive throw inside the callback, which is unhandled. In neither case is the server listening for a new connection, so a second client is never served.

I wrap EndReceive (and the RemoteEndPoint read) in a try and treat any exception as zero bytes. I re-arm receive only when data arrived. Otherwise, if this socket is still mConn, I clear mConn, close the client and call mSocket.BeginAccept(ClientAccepted, mSocket) again. I catch ObjectDisposedException there because the listener may already be closed. The mConn == client check stops a stale callback from tearing down a newer connection. The TCP client class has the same spin and gets the same guard, but it just stops receiving. A test should connect three clients in turn, one ending with an RST, and check that each one's data arrives and the server's Write reaches it.